Notification names and window identifiers are spread across several constant holders. Different mediators refer to the same event through different holders, which makes it easy for a sender and a listener to drift apart. The gang entry window should move onto the single shared source the other mediators are adopting, so it builds with the rest of the UI and its back button still returns to the previous scene.

Today GangEntryMediator passes (int)UILayerType.LAYER_WINDOW as the last constructor argument. Its back button sends NotifyCommand.GO_BACK_LAST_SCENE. The neighbouring mediators are switching from NotificationConstant, NotiConst and CustomNotes to ApplicationNotificationCenter for notification names, so this file should follow. I'll use ApplicationNotificationCenter.GO_BACK_LAST_SCENE rather than keep a second alias, which could drift.

The layer argument becomes a plain 0. That matches how ControlPanelDoubleMediator passes 0 in the same position, and it removes this file's reliance on UILayerType. I still need to check that LAYER_WINDOW really evaluates to 0. If it doesn't, the gang entry window would end up on a different layer and could sort behind or above other windows.

The main risk is the notification string itself. Whatever handles going back to the last scene has to be registered under the same name that ApplicationNotificationCenter.GO_BACK_LAST_SCENE carries. Any remaining users of NotifyCommand elsewhere probably need the same change.

A test should press the back button and assert that the go-back handler fires and the previous scene returns. It should also open the window and confirm it appears on the expected layer.